The ASN table code carries naming noise that makes it harder to read than it needs to be. There are redundant casts on values that already have the target type. An anonymous tuple element is reached by position. Related writer code uses loop names that mislead the reader. This is a readability cleanup and should not change behaviour or the on-disk format.

When building the IPv4 list, the code casts the results of BinaryPrimitives.ReadUInt32BigEndian to uint, but that method already returns uint. The casts are noise and suggest a conversion that never happens, so I drop them. In the section-building loop, candidate is a tuple of range.Start, range.End and the ordinal, and the ordinal is reached as Item3 in three places. That hides what it means. I name the element System at creation, so the comparison with open, the sections.Add call and the assignment to open all read by meaning. Start and End already take their names from the source properties. The values and the control flow stay identical, including the atMax wrap guard.

The same pass also touches the registry writer. The index element called Offset actually holds a chunk size, which the comment there already says, and the loop variable called alphabetical is really a start. I rename these to Size and start. Since only names change, the existing round-trip tests for writing and loading tables should pass untouched, and that is the check I rely on.